The FormPlatform partial class has files that can keep it from building cleanly. Its files disagree on member names: this file still declares the caret, scroll, timer and text-setting helpers under their long descriptive names, while the code that calls them expects different names. The SetFocusLogically check also reaches controls through 嵬 rather than the index-to-control accessor 闌 that the rest of the file uses. I want the names across this file to match what the other partial files declare and call, so the class compiles again. Runtime behaviour, including exception messages, should stay exactly as it is.

Right now this file declares a group of Friend helpers under long English names. SetCtSelectionStart throws WorkFrameException("90010,SetCtSelectionStart") for a negative start. SetCtSelectionStartTx picks a path by control type. For a TextBoxBase it calls SetCtSelectionStart. For a ComboBox it only acts when 澁(Cb) holds, and then it sets 弘 first. SetCtLenFcsTx sets the selection length and scrolls. ScrollConditionOnTx scrolls by item index. SetTmInterval and StartTm are Shared timer wrappers. The two SetCtString overloads write text while 疇 is held True. 制御値算出XXX works out where the caret goes. The SetFocusLogically block tests Me.嵬(cx) against Label and RadioButton.

The cause is a naming mismatch across the partial class. Other parts of FormPlatform declare the index-to-control accessor as GetControlAt, and it is to be named 闌. It returns ControlsA(index) when the index is in range. This file already calls 闌 in most places, but the Label and RadioButton checks still go through 嵬. That probably no longer resolves, or at least is not the accessor that the neighbouring code relies on. The helpers declared here also carry names that their callers probably no longer use. So I need to rename the declarations to the short forms: 幎, 幀, 幟, 帷, 帚, 帋, 貪 and 嵳. Every internal call has to follow, and the two 嵬 references become 闌.

I rename the declarations in place rather than adding forwarding wrappers under the new names. Wrappers would leave two entry points for each operation, and the long names would keep drifting. Renaming in place keeps one definition per behaviour and lets the compiler find any call site I miss. I leave these exception strings alone: "90010,SetCtSelectionStart", "90010,SetCtSelectionStartTx" and the SetFocusLogically messages. They are message text, not identifiers, and anything that matches on them should keep working.

I need to take care with the 貪 overloads. The three-argument form forwards to the four-argument form with 濮 as dmod. Both have to be renamed together, or the forward call would bind to nothing or to the wrong member. Several methods keep their current names: SetCtSelectionLenist, SetCtSelectionLenisTx, SetCtStLnOnFcsTx, the Private ScrollCondition and 幃. Their bodies only need the inner calls updated. Inside SetCtSelectionStartTx, the TextBoxBase branch passes a DirectCast control to 幎. That still resolves to the Control parameter, so overload choice does not change. 帚 and 帋 must stay Shared, because callers may reach them without an instance. 嵳 has many caret-placement calls, and each one must point at 幎 with its arguments unchanged.

Beyond this file, the other partial files need checking. Their references to 帶 and FirstEnterSwitch are to go through SetCtTabStop, and I have to confirm that a matching declaration exists. Callers of the old long names elsewhere in the project, if any, still need a search; timer setup code and anything that used SetCtString are likely places. 瘰 and IsInputAssistTarget will also come in from other files, and I want to confirm that both resolve too.

A test should first confirm that the project compiles with no unresolved member. After that it should pin down the unchanged behaviour. 幎 with a negative number throws WorkFrameException carrying "90010,SetCtSelectionStart". 幀 on a ComboBox sets 弘 only when 澁 is true. The three-argument 貪 uses 濮 as the length and restores 疇 afterwards. A Label or RadioButton at index cx still throws the "カーソル移動不可状態" message when ExceptionOfSetFocusLogically is set. This last check is what shows that 闌 returns the same control the old path intended.